In the function field of the custom grid, any mouse press opens the editor, even when the cell should only open it on request. Starting an edit again while one is already open also stacks a new parser on top of the old one. Changing the function in code does not notify listeners. I want editing to begin only when the cell is configured to allow it, any edit already in progress to be finished cleanly before a new one opens, and a change notification whenever the function property is set.

Right now `FunctionField_MouseDown` calls `StartEdit()` every time the mouse goes down. That ignores the `_autoStartEdit` setting that the field probably carries for this exact purpose. `StartEdit` checks `_enabled` and `_displayOnly` and then creates a new `DumbFunctionParser` straight away. If a parser is already open, the old one is replaced without being committed, and its value may be lost. To fix this I'll put the mouse-down call behind `_autoStartEdit`, and I'll call `FinishEdit()` after the enabled and read-only check but before building the new parser. That way the previous edit is committed first. I still need to confirm that `FinishEdit` does nothing when no editor exists, because it will now run on every first edit.

The `Function` setter assigns the backing field and never raises anything. I'll call `OnFunctionChanged()` there so anything bound to the value sees changes made in code. Tests should check three things. A mouse press does nothing when auto-start is off. A second `StartEdit` commits the first editor's value. Setting `Function` fires the change event.